In the Starburst slot machine's result handling, the local boolean that tracks whether any reel's wilds expanded and locked is named `flag`. That name says nothing, so the re-pay and respin logic is hard to follow. It should get a descriptive name so readers can see why a second tally and a respin happen. Game behaviour must not change.

In `ActuateResults`, the loop runs over the inner reels, from index 1 up to but not including `numberOfReels - 1`. When `reelsExpandingAndLocking[i]` is true, it sets `flag`, marks `reelsLocked[i]`, and fills that reel's rows. Afterward, `flag` decides two things. First, it decides whether the spin is paid again with the expanded wilds through `Tally()`. Second, it decides whether a `RESPIN` token is inserted at `spinBetLevel`, which only happens when `spinType` is `NORMAL` or `RESPIN`. The variable is true exactly when at least one reel's wilds expanded, so I'm renaming it `wildsExpanded`. This is a pure rename: every use changes, and the conditions, loop bounds and early return stay the same.

I'm not extracting a helper or making it a field, because the value is local to this method and a rename is the smallest clear step. Since the logic is the same, a behavioural test should only confirm the existing results. A spin with an expanding wild should still re-tally and queue one respin. A spin of a type other than `NORMAL` or `RESPIN` with expanded wilds should re-tally but not queue a respin.